The typed-command runner for driving scenes is too forgiving in one way and too fragile in another. A click calls the named method even when the button is hidden or greyed out, so scripts can buy an item the player cannot afford or press Save & Exit without opening Options. A typo, such as a missing word, a bad number or an unknown key name, crashes the run with a raw exception. An exception thrown by the game's own handler also escapes. Clicks should honour the scene's buttons. A typing mistake should print one line and run nothing. Game exceptions should be reported the way the engine reports a script's.

Today `Run` strips a `#` comment, splits the line into words and indexes `w[1]` and `w[2]` directly. It parses numbers with `float.Parse`, key names with `Enum.Parse`, and slider names with `GameObject.Find` followed by `GetComponent`. A short line therefore throws IndexOutOfRange. A bad number or key throws FormatException or ArgumentException. A wrong slider name gives a NullReferenceException. None of these are caught, so one typo ends the whole script. `Click` walks the active objects, finds the first enabled component with a public parameterless method of that name and invokes it. It never looks at the button a player would press, and a throw inside the method escapes as a TargetInvocationException.

For typos, I want one exception type to mean "the script is wrong". I'll validate every word up front and throw FormatException with a short reason. The string overload of `Run` catches only that, prints "Can't run '<line>': <reason>" and returns true. I won't catch everything there. An exception from game code is a real finding, not a typing mistake, and it should be counted where the tests already assert `Engine.exceptions` is zero. So in `Click` I unwrap the TargetInvocationException and pass the inner exception to `Engine.Report`. Setting a slider's value goes through a catch that reports against `onValueChanged`. A FormatException thrown inside game code then cannot be mistaken for a typo.

A small `Word` helper checks that the word exists and, when names are given, that it is one of them. `press` accepts only AtkUp, AtkMed and AtkDwn. `axis` accepts Horizontal and Vertical, `answer` accepts YES and NO, and `opponent` accepts join and leave. Before, `opponent` treated any word other than join as a leave, and that now becomes a typo. `key` checks against `Enum.GetNames(typeof(KeyCode))`, so the exact, case-sensitive match agrees with `Enum.Parse`. The number helper uses `TryParse` with the invariant culture. I need "runs nothing" to hold. So in `slide` and `key` I parse every argument before touching the slider or holding the key, and I check that the slider object exists and has a Slider before its value is parsed.

For clicks, I look up the button by the object name when one is given, else by the method name, ignoring case. `buttonBuy` then finds ButtonBuy. GameCenterDisconnect is the one method whose button, ButtonDisconnect, is not named after it. If a button is found, it must be active in the hierarchy and interactable, its Image must be enabled, and it must be drawn. Otherwise I print that the button is hidden or not interactable and return without calling anything. A scene with no such button still takes the tap as before, so scenes built without matching buttons keep working.

This touches other code. Scripts that press ButtonSaveExit or GameCenterDisconnect straight from the game screen now need "click Options" first, probably because those buttons sit in a panel that is hidden until Options opens. The test scene's sword shop button is probably better named ButtonSwordShield so that `click buttonSwordShield` finds its button. The remaining scripts and scene builders still need a look for clicks that relied on hidden buttons.

A test should pin down the shop case. After choosing the 20G sword and shield with fewer coins, `click buttonBuy` prints a line containing "not interactable". Coins stay at 10 and `currentSwordShieldLevel` stays at 0. Other tests worth adding: a malformed line such as "wait abc" or "press Jump" prints the "Can't run" line and changes nothing, and an exception thrown by a clicked method is reported rather than escaping.